The shared helper that every configuration dialog uses to load its window title, labels and messages from the caption .ini files has an unclear name, `agv`. Anyone reading a form's caption-loading code cannot tell what the call does without opening the helper. I want the helper to have a descriptive name that says it reads a string from an ini file, and every dialog that calls it updated to match. Behaviour must not change: the same sections, keys, English defaults and files should be used. This is only about making the code readable.

The profile configuration form builds a captions directory from `m_pInstalledPath` plus "\Captions". It then calls `Module1.agv` over and over, each time passing a `ref` string target, a section name ("LABELS" or "MESSAGES"), a key, an English default and that directory, with "Profile.ini" as the file name. The first call fills `str`, which becomes the window title. The rest fill the label and message fields, such as `m_sLabelNoHome`, `m_sLabelCurrentProfileSpecialDay` and `m_sMsgResetProfiles2`. The code works. The problem is only that the name `agv` says nothing. It is unclear what the letters are meant to stand for, and a reader has to go and look at the helper to learn that it reads a caption from an ini file and falls back to the default. Comments in the camera and pattern dialogs already explain that fallback in words, which shows the name alone is not enough.

I am going to rename the helper to `ReadIniString` on `Module1`. Each call site then reads as what it is: read a string from an ini section and key, with a default. I am leaving the parameter list and the `ref` output style exactly as they are. It is tempting to make the method return the string instead of writing through `ref`, since every caller immediately assigns the result or already owns the field. But that would touch every line's structure, and it would turn a mechanical rename into a change in behaviour that reviewers have to check call by call. Keeping the same signature means each edit is only the identifier, and arguments such as "LB_NO_VIDEO_ADJUST" and their default texts stay the same.

I am also not keeping `agv` as a forwarding alias, with or without an obsolete marker. As far as I know, all callers are inside this project: the preset, tour, camera, alarm, password, email settings, pattern and profile dialogs, and probably a few more. An alias would just leave two names for one thing. I will rename the definition and update every caller in the same pass. Because these are direct static calls, any call I miss becomes a compile error rather than a silent failure. That is the main safety net here. Still, I should search for the string "agv" in case anything reaches the helper by name through reflection or in text, and I expect nothing will.

Some calls need care. In the tour dialog the argument list is split across two lines, so a search for the whole call pattern could miss it, while a search for the identifier will not. The password dialog passes `new string(this.m_pIniFile)` as the file name instead of a literal. The rename does not affect that, but it is a reminder to change only the method name and not normalise the arguments. In this profile form there are fourteen calls, and each one should end up identical apart from the method name.

Nothing else should need to change. The directory composition, the `LoadOemSkin` call on `profileDlg1`, and the assignments to `this.Text` all stay as they are. Any documentation or comments that mention the old name should be updated so they do not point at something that no longer exists.

For testing, the key point is that the build succeeds with no remaining references to the old name. Behaviour should be checked as well. When the caption .ini files are present, each dialog should show the title and labels from those files. When a key or the file is missing, the English defaults given at each call should appear, for example "Profile Configuration" for this form's title. A quick open of each affected dialog with and without the Captions files would cover that.